The parameter uploader in the transfer manager no longer builds against the current connection and parameter types. Connection settings now carry a structured address rather than a plain string, yet the failure, timeout and not-supported result items still store the address straight into their text field. Clearing a parameter slot before refilling it also no longer compiles as written. Separately, callers that hold only a device and a parameter file object should be able to create an uploader without supplying connection settings, with the device providing them when the upload starts. Each result item must still record the device address as text.

The uploader records a TransferResultItem whenever something goes wrong: the connection cannot be made, the transfer cannot start, the drive's parameter file times out, the parameter reads time out, or single parameters fail to read. Each of these sets DeviceAddress from this._targetConnectionSettings.Address. The not-supported path near the end takes the address from connection.Settings.Address when the device's ValueProvider is an IConnection. All of these assume the address is already a string. It is now an address object, probably the CommsAddress type used elsewhere in the connection layer, while DeviceAddress on the result item stays a string. So every one of these assignments fails to compile.

The simplest fix that keeps the result items unchanged is to call ToString() on the address at each of these points. The other option is to change DeviceAddress to the address type, but that would spread the change to every consumer of result items and to how they are displayed. The download side of the transfer manager and the advanced address helper have the same pattern and need the same treatment. I want the text to look the same everywhere, so I rely on the address's own ToString rather than formatting it by hand in each place. I still need to check that ToString on the address gives the readable form users expect to see in the results.

In the slot refresh, the code clears the slot and then calls AddParameters with the freshly read values, so a file loaded from disk keeps no stale values. The bare slot.Clear() no longer resolves. The clearing behaviour I want is the one IModifiableParameterSet defines, so I cast to that interface and call Clear on it. This names the behaviour I rely on and does not change what the slot's own type exposes.

For the new entry point, I add a constructor that takes an IDevice and an IParameterFile and passes null for the connection settings to the existing three-argument overload. That keeps one initialisation path instead of copying field setup. The comment on the connection-failure branch already says it assumes _targetConnectionSettings is non-null. So before I rely on the new constructor, I need to confirm that the start of the upload fills the settings from the device. If it does not, every failure branch here would throw on the null before it could record its result item. The device only sometimes exposes settings, through IConnection or a settings provider, so a device without them is the edge case to settle. Either the start fills the settings or it fails cleanly without reaching the failure branches.

The status names this file uses, such as SerialCommunicationError, OperationTimedOut and NotSupported, need to exist on ValueStatus. They are being added there as aliases of the general failure codes, so SerialCommunicationError becomes the same value as FailRead and OperationTimedOut the same as FailTimeout. Anything that compares these statuses to tell one failure from another is worth a quick look.

For tests, I would build an uploader with the two-argument constructor against a device whose connection settings have a known address. I would force a connection failure and assert that the recorded item's DeviceAddress equals that address's text. I would also check the path where the slot is refreshed, asserting that values left over from an earlier load are gone after the new parameters are added.